When a device with the telephone feature is logged in, the telephone panel on the main form does not sit where it belongs, between the input panels and the output panel. As a result it cannot be clicked reliably to open the dial view. It should appear in that gap, at the height of the USB panel, with the output panel moved over so nothing overlaps.

The layout code puts panelOutput.Left either one pixel over the right edge of uPanel_UsbPlay or, with no USB panel, after panelInput.Right plus a gap of 2 × IOSpace. It never positions panelTel, so the telephone panel has no place of its own. It probably ends up under or beside the output panel, where a click may not reach it. I will put panelTel at the spot where the output panel would otherwise start, aligned to panelInput.Top and as tall as uPanel_UsbPlay. Then I push panelOutput right by ttelPanelHeight, the amount the code already uses for the telephone panel's reserved size. Moving the output panel is cleaner than fitting the telephone panel into the gap after the fact. Whether this should apply only when TEL is present needs a look.

The test logs in with features and checks that panelTel is visible. It also checks that its Left lies between panelInput.Right and panelOutput.Left minus its width, and that GetChildAtPoint at its centre returns it, so nothing covers it. A mouse-down on the embedded TelQicView should then make the single TelView visible. The test logs off in a finally block.